In `GetFloorDescription`, the local that holds the milestone check is named `pIsMilestone`. That `p` prefix marks parameters in this code, such as `pHeight`, so the local reads like an argument. Rename it to follow the local naming style, with no change in behaviour.

Right now `GetFloorDescription(float pHeight)` computes `floorLevelAtHeight` and then stores `IsMilestoneFloor(floorLevelAtHeight)` in a bool called `pIsMilestone`. The only later use is the guard `!pIsMilestone && floorLevelAtHeight >= _treasureInterval`, which decides when the next treasure interval is rolled. The `p` prefix is the convention for parameters, as `pHeight` shows. On a local it misleads anyone reading the method into looking for it in the signature. I'll rename it to `isMilestone` to match the plain style of `floorLevelAtHeight`.

I could drop the local and call `IsMilestoneFloor` inline in the condition. I'll keep the variable instead, because the rest of the method may read it and a named value stays clearer. This is a pure rename, so the treasure interval logic, the `Random.Range` bounds and the growth cap of 12 stay the same. I still need to check every later reference in the method so none keeps the old name and the code compiles. No new test is needed beyond the existing behaviour staying unchanged.